The shared test base can start a level but offers nothing to drive scene-level behaviour. I want to cover the level's hotspots, panels, saved progress on re-entry, completion rules and the exit door. Today every scene test would have to repeat the HUD paths, the home-then-start round trip and the panel-opening steps by hand. Its doc comment for starting a level is also out of date.

StartLevel sets curLevel in PlayerPrefs, starts "home", taps the start button and waits. Its summary, though, talks about the level select and cur_level, and the code does neither, so I am correcting it to describe the saved level plus the start button. The scene tests I plan need three more things again and again. They need to leave to home through the HUD's Button_home and come back through start_btn, so restored progress can be checked. They need the HUD and PanelRoot path prefixes. And they need typed access to scene1's BelneLia.scenePanel_common.

For opening panels like s1_guizi2 or s1_pick I call gameSceneManager.instance.showPanel directly, the way hotspots open them. I don't tap a hotspot because some panels have no reachable hotspot in a given state. Then I run one Host.Frame so the panel's first-frame setup has happened before the test taps inside it. ReEnter waits 2 after each tap, matching StartLevel's timing. Tests should pin down that flags, removed objects and itemList survive ReEnter, and that deleLevelData resets them.